The environment cache in getInstance can hand back the wrong instance: an IP and port are joined into the key with no separator, so pairs like "10.0.0.1" with port 23 and "10.0.0.12" with port 3 map to the same entry. Lookups from several threads on the shared cache are also unreliable. Each distinct IP/port pair needs its own stable instance.

Right now getInstance builds the key by plain concatenation of strListenIP and nPort.ToString(), which is ambiguous whenever the IP's last digits can slide into the port. Putting a ":" between them fixes this, because the port's digits never contain a colon, so the last colon in the key always marks the split. The other problem is the double-checked pattern: the first ContainsKey runs outside s_pcLocker while another thread may be inside the lock calling Add on a plain Dictionary. That read is not valid during a write, and the read that probably follows to return the instance has the same issue. Switching s_mapIns to ConcurrentDictionary makes the unlocked reads well-defined.

I keep the lock and the inner check rather than using GetOrAdd alone, since GetOrAdd's factory can run more than once and an Environment constructor is probably not cheap to build and throw away. Add becomes TryAdd, the ConcurrentDictionary equivalent. Tests should check that the colliding pairs get separate instances and that parallel calls with the same pair get one shared instance.